The bots in Holdem.Winner.Shared mix several older vocabularies for actions, stages and card values, pulled from the CardInfo, GameInfo and Basics namespaces. Each decision routine should use one shared, consistent set of names, so the bots read and compile alike and stay easier to maintain.

This routine's DecideReal checks whether choices[0] is Action.Continue and returns it if so. Otherwise it returns Action.RaisePlus, whether or not choices holds that action. The names come from the CardInfo and GameInfo namespaces. The sibling bots use the same older names: Stage.PocketCards and Stage.FlopCards, Rank.Invalid, and in one case Basics with Stage.PREFLOP and Values.NOTHING. In those bots, RaisePlus in slot 1 means a bet to face, so it really means a call, and Continue really means a check. I am moving everything onto the shared names: Check, Call, Preflop, Flop, Turn, River and Values.Nothing. I am dropping the old using directives so nothing can quietly resolve to the old types.

The behaviour here has to stay exactly the same. When check is available it checks. Anything else yields Call, even when choices does not contain Call. I am not "fixing" that. The comment should be reworded to say Check and Call.

A test should pin two cases. A choices array starting with Check returns Check. Any other array returns Call. The other bots need the same rename, and I still need to confirm the shared enums carry every member they reference.